Several tests in JobTests start by copying the same setup: start a game, run the engine for five seconds, and take the first food item. That copy appears in the eject-zone test, the feed test and the eject test. I want that shared "food has reached the eject zone" starting point written once, so the tests read clearly and a change to the setup happens in one place.

Right now FoodEntersTheEjectZone, FeedSendsTheFoodToTheCatWhoseWeightChangesByItsValue and EjectSendsTheFoodToTheVacuum each call Play(), then Engine.Run(5f), then Foods(game)[0]. The first test inlines that food lookup into its assertion. The other two store it in a local. The five-second wait is a magic number that really means "the first food has arrived in the eject zone". Having it copied in three places invites drift if the timing or spawn behaviour changes. I'll pull this into a static helper beside Play and Foods. It returns both the GameController and the Food as a named tuple, because every caller needs both: the game for ejectorZoneFood, catObject and vacuumObject, and the food for moveTarget and foodSpeed. Deconstructing the tuple keeps each test to one line of setup and leaves the local names game and food the same, so the rest of the feed and eject test bodies stays as it is.

The behaviour has to stay exactly the same. The helper does the same three steps in the same order, and Foods is evaluated right after the run, as before. The tests themselves are the check: FoodEntersTheEjectZone still asserts that the first food's gameObject equals ejectorZoneFood, and that now also confirms the helper's name matches what it sets up. Other tests that use the same prefix may be worth a look later.